The chat client has no notion of where one message ends and the next begins. Outgoing messages go out as bare "name: text" with nothing marking their end. Incoming data is passed to the GUI exactly as each socket read returns it. So two messages that arrive together show up as one, and one long message can show up in pieces. Each chat message should reach the GUI whole and on its own, in both directions. Separately, disconnecting after a send or read has already failed should still close the underlying connection.

Right now SendMessage writes the UTF-8 bytes of "userName: message" and nothing more. ReceiveMessages decodes whatever each Read returns, up to 1024 bytes, and invokes OnMessageReceived on that chunk directly. TCP is a byte stream, so the read boundaries have nothing to do with message boundaries. The existing comment already admits that one message may be split across reads or several merged into one. The Decoder only protects against a multi-byte character being cut at a boundary. It does not protect against cuts between messages. The old test for a long message had to glue the pieces back together itself, which is the symptom in miniature.

I'll mark each message's end with a newline. I'm choosing this over a length prefix because the text is already line-shaped and a newline is trivial to add on send. Splitting on '\n' also happens after decoding, and UTF-8 never puts a 0x0A byte inside a multi-byte character, so the decoder's handling of a cut character still holds. On receive I keep a pending string across reads, append each decoded chunk to it, and loop. While pending contains '\n', I take the text before it as one message, remove that text and its newline from pending, and raise the event. A read may hold zero, one or several complete messages plus a partial tail. The server presumably has to frame its outgoing messages the same way. That still needs a look on the server side.

In Disconnect, IsConnected turns false once a send or read has failed. Because of that, a broken connection's socket was never closed. I'll test client != null instead. The tests need updating to match. The sent bytes should be "alice: hello\n". Two lines written in one server write should produce two separate events. A 600-'ж' message split at byte 1024, mid-character, should arrive as one event equal to the original text.